In `_DotNetClassFactory`, the list of matching data types is held in a local named `fac`, which says nothing about what it contains. Readers have to work out that it is a sorted list of data type instances keyed by type name. The variable should have a clear name. The method's behaviour must stay exactly as it is.

`_DotNetClassFactory` builds a `SortedList` in a local called `fac`. It fills the list with `_ClassFactory(entry.Name)` for every listed `BuiltInTypes` entry whose `SystemType` matches the resolved .NET type. If the list ends up empty, or if anything throws, it replaces it with `_GetAllInstancesOfTheDataTypesAsArray()`. Then it returns it. The name `fac` probably refers to the factory calls that fill the list, not to what the list holds, which is a set of data types. I'm renaming it to `dataTypes`. The Informix provider's version of this method is getting the same rename, so the two read alike.

This is a pure rename of a local variable. The control flow, the empty-list fallback, the fallback in the catch, and the return all stay the same. I have to change every use inside the method, which means the declaration, the `Add` inside the loop, the `Count` check, both reassignments and the return. Nothing outside the method can see the name. Existing tests of `_DotNetClassFactory` should pass unchanged. A useful check is that an unknown type and a type with no matches still return the full list.